On the barber's day agenda, the strip of days and the appointment markers misbehave. The day number and the day label in each cell stay blank. Days and months written with a single digit get no appointment marker. Marking an appointment as read has two faults: if the appointment is no longer in the list, the page fails and the loading indicator keeps spinning, and otherwise the list suddenly shows every appointment instead of only the chosen day's. The strip should show its texts, every day with appointments should be marked, and marking as read should keep the current day's view.

The cell template calls SetBinding for Label.TextProperty directly on chip and on layoutForCell. Neither of those is a Label. The Day text actually lives in a Label that is the Content of the Frame at Children[1] of the Grid inside chip. The DayOfChat text is the Content of layoutForCell. Binding a Label property on a container shows nothing, which is why the cells are blank. I'll bind on those inner Labels by walking the same structure the template builds. If the template layout ever changes, these casts have to follow it.

When marking days that have appointments, the date is parsed with "dd MM yyyy" from item.Day and CurrentMonth.ToString(). Neither of those is zero-padded, so a day such as "5" or a month such as 3 probably fails ParseExact. The catch then silently skips the item. Switching to "d M yyyy" accepts one or two digits for both. A day the month doesn't have, like the 31st in a 30-day month, still throws and is still skipped, and that is fine. I prefer this to padding the strings, because it keeps a single parse path and needs no reformatting.

In the read-marking handler, FindIndex returns -1 for an AppoId that is missing. The indexer then throws before the loading indicator is stopped. I'll guard the assignment with position >= 0, so the list keeps what it has. The handler also sets ItemsSource to the whole appuntamenti list. I'll filter it to the entries whose DateTime.Date matches selectedDate.Date, as setDateForDay does. HeightRequest must use the filtered count times 140, or the rows and the height disagree. A test should check three things: that a single-digit day with an appointment is marked, that the cells show their Day text, and that marking a read appointment leaves only that day's rows visible.